This enemy AI script has a few confusingly named or leftover variables. The ground-check direction is called `odnow`, and the same down vector is also computed once during setup, where nothing ever uses it. The layer-2 animator state hash for the BodyGuardA weapon check is stored in a field called `anim2`, which reads like an animator reference. Please clean this up so the names describe what the values hold and the dead computation is gone. Behaviour should not change at all. The goal is readability for whoever maintains the AI next.

In setup, after the cover lookup is created, the script computes `odnow` from `transform.TransformDirection(-Vector3.up)` as a local variable and never reads it. The only real use of that vector is in `FixedUpdate`, which recomputes it and raycasts 1 unit along it to set `isGround`. The local in setup is dead, so I can delete it outright. The value has no side effects, and the raycast already computes its own direction. In `FixedUpdate` I'll call the local `down`, which says exactly what it is.

The field `anim2` holds `_anim.GetCurrentAnimatorStateInfo(2).fullPathHash` for the BodyGuardA clone. It is compared against 1076365773 to choose between `weaponRotation` and the fixed Euler rotation. I'll rename it `layer2StateHash`. It's private, so the rename stays inside this class. I still need to check the rest of the class for other references to `anim2`, because the rename has to catch all of them. I thought about making it a local, since it's overwritten right before each use. Keeping it a field is the smaller change, though, and it doesn't risk breaking some other reader of the field that I haven't checked yet. I'm also leaving the magic hash number and the two mutually exclusive `if`s alone, because restructuring them is outside a pure rename.

Nothing here should alter behaviour. The raycast arguments, the 1-unit distance, the hash comparison and both rotations all stay the same. A sensible check is that BodyGuardA still swaps weapon rotation when the layer-2 state hash matches, and that grounding still re-enables the nav agent as before. Beyond that, a clean compile is the main thing to confirm.